The printed report does not include the serviceability checks. When I tick the boxes to print the vibration check and the impact-sound (sound insulation) check on the output tab, neither one appears in the report. The other chosen elements and the ULS print list do appear. I want each check printed as the program shows it: the vibration group with its results and smiley verdicts after the check has run, and the sound-insulation tab with its Ln,w, floor type and build-up pictures. Each should appear only when its box is checked. Without this, the report is missing part of the proof.

The report code adds a picture for each checked element, for example print_StahlbetonGrafik when CheckBox_StbDrucken is checked. There is no picture for the vibration check or the sound check, so the two checkboxes do nothing. Right now Tbx_Schall_Ln_w_TextChanged is empty, and its comment says nothing is derived from Ln,w. The method that fills in the vibration results ends by setting the smileys and Lbl_Schwingungen_NachweisOK, and produces no image. I need two bitmaps, print_Schwingung and print_Schallschutz. They should be refreshed whenever the visible content changes, and the report should add them under their checkboxes.

The obvious tool is Control.DrawToBitmap, but it depends on the control having been laid out and shown. The sound tab may never have been opened, and DrawToBitmap also captures buttons and screen chrome I don't want on paper. Instead I'll write a small Druckbild function that scales to Seitenbreite. It walks the controls recursively with Abbilden and draws the text of each label and textbox at its position. Each PictureBox image is fitted into its box the way Zoom mode shows it. GroupBoxes are recursed into with their offset, and ButtonBase controls are skipped. The bitmap's default 96 dpi keeps font sizes matching the screen before the ScaleTransform is applied.

Visibility is the awkward part. A control hidden on a shown tab, such as Lbl_Schwingungen_NachweisOK when the check fails, must stay out. On a tab that isn't shown, every child reports Visible = False, so I only apply the test when the parent Box itself is visible. An empty PictureBox is simply skipped. Division by Box.Width assumes the box has a width, which it does from the designer.

Where to refresh: for vibration, at the end of the results method, capturing GroupBoxSchwingungsnachweis at its full height. For sound, the Ln,w handler captures TabPage_Schallschutz down to GroupBox_SS_Eingabe.Bottom. The floor-type and build-up combo handlers set their pictures and then call that same handler, so the picture follows those changes as well. The handler's comment needs rewording, because something now does depend on it. Elsewhere, MainForm needs the two public bitmap fields, and Ausdruck adds them with the captions Sprache.GroupBoxSchwingungsnachweis and String_Schallschutzprognose. I should still confirm that the sound handler fires at startup so the bitmap isn't Nothing when printing, and check how Add handles Nothing.

For a test, the report helper takes flags for the ULS list, vibration and sound. It visits the serviceability tab and clicks Btn_Schwingungsnachweis. Then it compares the dark-pixel ink in the page bodies. With everything on, there should be strictly more ink than with vibration off, and strictly more than with sound off. The existing checks on page count, header and footer should still hold.